HSLTexture currently gives no way to build one straight from an existing readable texture with its pixels loaded and converted to HSL. There is also no average lightness to go with the average hue and saturation it already reports. Both are wanted so that colour-matching code can start from a material's own texture and compare lightness the same way it compares hue and saturation.

HSLTexture keeps parallel arrays: input pixels, output pixels, an optional mask, and hslaImage. It already averages saturation by summing over pixels and dividing by the count, returning 0 when no pixel counted. What it lacks is a constructor taking a Texture2D. I'll have it read the pixels with GetPixels, clone them as the starting output, and allocate an ARGB32 output of the same width and height. That output keeps mipmaps only when the source has more than one. I'll also fill hslaImage pixel by pixel with new HSLAColor(inputPixels[i]). The texture must be readable, since GetPixels needs it, and I'll document that instead of guarding it. This matches the new BumpTexture constructor, so the two texture helpers stay consistent.

For lightness, I'll mirror the saturation average. I'll only count pixels that have saturation above 0 and are not masked per GetMask, then return the mean, or 0 when nothing qualifies. Grey pixels are left out, as the doc comment says the hue and saturation averages also use only saturated, unmasked pixels. A test should cover three things: a fully grey or fully masked image gives 0; masked pixels don't shift the mean; and the constructed output starts equal to the input.